When the program is closing while a playback's worker thread is still polling, the thread can afterwards try to run the stop handler on the window thread. During shutdown, this cross-thread call can fail or hang. Background threads should instead quietly skip the window updates once the program is quitting.

Today play() polls every 100 ms until the play time reaches the total time or Stop ends playback. It then sleeps 500 ms. If isPlaying is still true and IsHandleCreated holds, it Invokes mStopButton_Click on the window thread. The handle check only tells whether the window still has a handle at that moment. During shutdown the handle can be torn down between the check and the Invoke, or it can still exist while the program is going away, so the guard does not really capture the condition I care about. Another worker, spotPlaylist, has the same problem: its catch sets the status and its finally always Invokes to re-enable the button and hide the progress bar. So I want one shared signal, MainForm.fQuitting, checked before each of these calls.

In play() I replace IsHandleCreated with !MainForm.fQuitting. In spotPlaylist I guard both setStatus and the finally Invoke with it. I also update the summary comments to say "unless the program is quitting". How and when fQuitting gets set, and whether it is visible across threads, still needs a look. A test should close the window mid-playback and mid-spot and check that nothing throws and no stop handler runs.